Confirmation sheets for dangerous actions (deleting a version, revoking a share link, removing someone's access, deleting a vault item) mark their action as destructive inconsistently. Some callers say `destructive:`, others `isDestructive:`, and both probably cannot match one `SheetAction` signature. Every such action should be flagged the same way so it reliably shows as dangerous.

Right now the vault view models pass the "this action is dangerous" flag to `SheetAction` under different names. `VaultFilePageViewModel` (deleting the selected version) and `VaultSharePageViewModel` (revoking the link and removing a grant) use `destructive: true`. `VaultTabViewModel` (the delete entry in a row's sheet) uses `isDestructive: true`. A named argument has to match a real parameter name, so at least one of these spellings is probably wrong against the current definition. I'm settling on a single name, `Danger`. Its capitalisation suggests `SheetAction` ends up as a record with a positional `Danger` property, and that is where the sheet renderer would read it.

I rename the argument at every call site rather than adding overloads or aliases for the old spellings. Aliases would keep both names alive and let the drift come back. Each caller's label, callback and `true` value stay exactly as they are; only the parameter name changes. The `SheetAction` type itself probably needs reshaping, and I still need to check any other callers and the sheet view that styles dangerous actions. A test should build a sheet with a `Danger: true` action and assert that the flag reaches the rendered action, while actions without the flag stay non-dangerous.